The login form's banner image does not load when the program runs on a non-Windows filesystem. Its path is built with a backslash separator, so the "CIC" and "CPM" login screens fall back or fail. The images should load on every platform.

Right now, when the login form sets up for the "CIC" or "CPM" environment, it builds Percorso_File_Immagine by appending "Png\\Login_Computi_In_Cloud.png" or "Png\\Login_SolraDex_CPM.png" to Dichiarazioni_Globali.Prg_Path. Off Windows, the backslash is an ordinary filename character, not a separator. The lookup then searches for a single file literally named "Png\Login_…png" and does not find it. Windows also accepts a forward slash as a separator, so "Png/…" works in both places. That makes it the smallest fix, and the same string literal still does the job. I could use Path.Combine instead, but that would change how the path is concatenated, and Prg_Path is probably expected to end with its own separator already. The new core tests build their temp folder with Path.DirectorySeparatorChar, which suggests this.

The else branch is not shown here, so I still need to check whether it builds its image path the same way. Other places that concatenate "\\" onto Prg_Path need the same fix, for example the "Parametri condivisi\\…" path in VerificaParametriGlobali. A test should pin that for each environment the resolved file exists under a Prg_Path that uses forward slashes.